When a UI Image tweens in reverse with alpha fade on, it does not fade out. Its alpha tweens back to the opacity it had when enabled, then snaps to 0 at the end. It should fade smoothly to fully transparent over the tween time, the same way Text elements already do.

In TweenHandler's reverse paths for an Image with mb_WithAlphaFade, iTween.ValueTo goes from the Image's current color.a to mc_Originalcolor.a. That value is the alpha captured on enable, which for a visible element is usually the opaque value. So the tween either does nothing or moves toward full opacity. Then the completion handler forces alpha to 0 and the element pops out abruptly. The Text branch already tweens to 0, and the Image branches should match it. The right fix is to change the "to" value to 0 in both Image reverse call sites, not to keep relying on the completion handler to hide the element. Time, delay and easetype stay as they are.

The completion handler probably still sets alpha to 0. That is harmless now, but I should check it still does nothing surprising. Only TweenHandler changes, but I still need to check that the forward tween still restores mc_Originalcolor.a. A test should reverse an Image with alpha fade and check that alpha drops below the starting value partway through and ends at 0.